When a purchase order line extension or a purchase quotation line extension is created for a subcontracted operation, it gets a fixed placeholder code. The materials belonging to both kinds of extension sit in one shared table keyed by the extension's code, so materials from different lines can end up under the same key. Each new extension should get its own unique code.

Today both builders set the new row's Code to TEMP_CODE. The purchase order builder starts from an operation and its production order. The quotation builder starts from a quotation's DocEntrySBO and DocNumSBO. Because the code is a constant, every extension built this way shares one key. The materials of the two extension types are stored together in a single table under the owning extension's code. So two extensions that coexist, whether two order lines or an order line and a quotation line, would collide there and their materials would mix or overwrite each other.

The fix is to draw the code from Manager.GetSequenceService().GetNextNumber() in both builders. Both must use the same source, because the materials table is shared. A per-type counter could still hand the same number to an order line and a quotation line. I'll comment each site pointing to the other so nobody changes one alone. Anything that looks for TEMP_CODE to mean "not yet saved" or swaps it for a real code later probably needs a look; I'll check whether the constant is still used elsewhere. A test should create an order extension and a quotation extension and assert that their codes differ and that their materials stay apart.